On Mono, when a cell of a grid is being edited, function keys never reach the form. The bill screens' F1, F2 and F10 shortcuts, which work through the form's KeyPreview, do nothing while typing in a cell. Function keys should work there as they do elsewhere.

The grid class overrides a few handlers, such as OnCellMouseDoubleClick, but it does nothing special with key preview. Under Mono, a key pressed in the editing control goes to the grid's ProcessKeyPreview and stops there. It is not handed up the parent chain, so the form's KeyPreview handler for F1, F2 and F10 never runs. I'll override ProcessKeyPreview in the grid. When running on Mono, with a cell in edit mode, a parent present, and the key code from WParam between F1 and F24, I call the parent's ProcessKeyPreview first. That method is protected on Control, so I have to reach it through a cached MethodInfo via reflection. If the parent handles the key, I return true. Otherwise I fall back to base.

Limiting this to function keys in edit mode on Mono leaves ordinary typing and .NET's own routing alone. Sending every key upward could make the form act on text meant for the cell. One open point is that the Message is copied into the argument array, so any change the parent makes to it is lost. A test under Xvfb should open a bill screen, start editing a cell, press F2 and check that the form's action fires.